The PDF merge routine is hard to follow because its loop state has vague names. A bool called `flag` records whether the current source file merged, and a double called `i` counts progress. Both sit in a loop that already uses `j` as the file index. The value sent to the progress bar is also converted to double a second time, though it is already a double. The merge behaviour should stay exactly as it is, but the code should say what it means, consistent with the other conversion screens being tidied the same way.

Right now the merge loop works like this. It sets `flag` to true after `outDoc.SaveChanges()` succeeds and to false in the catch. It increments `i` and pushes that value to `progressBar1` through `Dispatcher.Invoke` at Background priority. Then it adds a "Success : " or "Fail : " line to `lbResult` based on `flag`. The problem is readability. `i` looks like a loop index but is really a double that tracks progress, sitting next to the real index `j`. `flag` says nothing about what it flags. `Convert.ToDouble(i)` suggests a conversion is needed when `i` is already double.

I'm renaming `flag` to `succeeded` and `i` to `progressValue`, and I'm passing `progressValue` directly in the Invoke argument array. I'm keeping it a double instead of switching to an int with a cast. `RangeBase.ValueProperty` is a double property, and boxing an int into the object array could make `SetValue` reject it. Staying double avoids that. The comment above `succeeded` needs its name updated too.

The rename changes nothing else. The redundant `else if (!succeeded)` branch stays as it is, and so does the ordering of Save, increment, Invoke and result line. A quick check should confirm three things: the bar still reaches `m_arSrcPDF.Count` after the last file, each file still gets exactly one Success or Fail entry, and a file that throws is still reported as Fail. The watermark, PDF-to-image and Word-to-PDF screens get matching renames so the names agree across the project.